The `AlfaMetaModelInfo.Contents` enum carries a pile of alias members that exist only because the provider code spells the flags differently. Examples are `MMCultures`, `ScreenMessage`, `MultiCulture`, `Publication`, `MetaModelInfo` and `Nothing`. Each one duplicates a real flag under a second name. That makes the enum confusing to read and easy to misuse. The aliases should go, and every provider should refer to the content kinds by their canonical names only. The Redis multi-culture handler should then accept exactly the two culture kinds it accepts today: `MultiCultures` and `APICultures`.

Today the Redis multi-culture handler guards `CreateAsync`, `DeleteAsync`, `RetrieveAsync` and `UpdateAsync` with the same check. It throws `InvalidOperationException` unless `content` is `MultiCultures` or `MMCultures`. In the enum, `MMCultures` is declared as `= APICultures`, so the check already compares against the `APICultures` flag value. It only reaches that flag through a second spelling. The enum comment says as much: `MMCultures` is "the Redis handler's name" for the API cultures. Once the alias block is dropped from `Contents`, this file stops compiling, along with every other provider that uses the old spellings.

I could keep a few aliases for compatibility, or mark them obsolete. The point of the cleanup, though, is one name per flag. Each alias maps onto a single canonical member, so replacing `MMCultures` with `APICultures` in all four guards changes no behaviour. The comparison is on the same underlying value. The same mechanical rename has to happen elsewhere: the in-memory cache dispatcher (`MetaModelInfo` becomes `All`, `EnvironmentOption` becomes `EnvOptions`, `ScreenMessage` becomes `APICultures`), the publication handler (`Publication` becomes `Publications`), and the in-memory multi-culture handler (`ApiMultiCultures` becomes `APICultures`). Any remaining users of names like `Nothing` or the `...MetaModelCultureData` aliases still need a look before the enum edit lands.

The `defType` check in `RetrieveAsync` still accepts the strings "APICulture" and "MMCulture". Those are type names, not enum members, so I leave them alone. A test should confirm that all four operations accept `MultiCultures` and `APICultures` and still throw for some other kind, such as `Icons`. It should also confirm that a non-`AlfaMultiCultureManager` value is still rejected on create and update.